Several ListView sort handlers in the form classes call the classic string functions Left and Right, and the date setup in H5PVermo passes a text date straight to DateAdd. Inside a form class these unqualified names probably bind to the form's own Left and Right position properties, and the date call depends on an implicit text-to-date conversion. The project should compile cleanly under its current settings. Column sorting, including header arrows, and the default end date should behave exactly as they do now.

When a column header is clicked, the handler reads the header text. It takes everything except the last character as the bare title and the last character as the current sort arrow. It then loops over all columns and strips an HPfeilSortAuf or HPfeilSortAb arrow wherever one is present. In a class derived from Form, the names Left and Right are the control's Integer position properties, so calls like Left(text, n) are probably not taken as the string functions. That is the compile problem. The same pattern occurs in H5PMwSt, H5PKonto, H5PVKto1 and H5PBuLoe, so I'll fix all of them together.

I'll qualify the calls through the VB alias for Microsoft.VisualBasic rather than switch to Substring. That keeps the current behaviour unchanged: Left and Right clamp lengths where Substring would throw. Each file still needs a check that the alias import exists. In H5PVermo, HTagesDatumTTMMJJJJ is passed to DateAdd; judging by its name it is probably a string, so I'll convert it explicitly with CDate. H5PMwSt and H5PKonto do the same with HObjlNKAbr. The result then has its rightmost four characters taken as the year, and "31.12." is prefixed to it. That still assumes a day-first date format with the year last, and I'm leaving that assumption unchanged. If HText1 is declared as String, the Date-to-String assignment may also need attention under stricter settings, so I should look at its declaration.

A test should click each sortable header twice. It should confirm that the arrow toggles, that only one header carries an arrow, and that titles keep their text. It should also confirm that DTPVermoDatumBis gets 31 December of the year before the current date.